When the sag/tension calculation throws part-way through, for example because a custom ruling span's table has no row for the temperature needed, the app tells the user nothing and the previous results stay on screen as if they were current. A failed calculation should clear the old results and show an error alert. The custom ruling span test should cover this case, so the silent failure cannot come back.

Today CalculateButton_Clicked handles its known error paths by alerting and returning early. Anything that throws falls into the catch at the bottom, which only sends an error report when there is a connection. Offline, the exception is swallowed entirely. Either way the user gets no feedback, and TargetSagResult, TargetTensionResult and ReturnWavesResult still hold the last good values. In the catch I want to blank those three results and show "An error occurred! Please try again!" on the main thread, then report as before. A general fallback is the right fit here. The failure comes from missing data deep in the interpolation, so adding one more early-return check for one data shape would not catch the next one.

To reach the catch in a test, I extend CustomRulingSpanInterpolatesBetweenSpansAndShowsReturnWaves. In the backend seed I remove the sagTension record with Id 6, which the test comment names as span 300's 120 F row. The existing steps at 60 F and 30 F should still pass, as long as the interpolation at those temperatures does not touch that row. Then I type 90 F and tap Calculate. That lookup needs the missing row and fails.

The test should pin the exact alert text, "Error: An error occurred! Please try again!". It should then dismiss the alert with OK and confirm the screen still works: entering span 350 must still produce the "Ruling Span is out of valid range!" alert. That shows the catch leaves the page usable and does not block the normal validation paths.